Several box forms draw their tongues, slots and lid hinges in the wrong place at default sizes. In 開窗蓋盒 the slot does not run across the tongue's height. In 開窗蓋盒上蓋對摺 the tongue sits on the wrong side of its fold. In 上掀式黏貼盒 the lid-edge slots are not set between creases. In 吊掛盒橫式開口 the lids have no hinge creases to fold on. I want tests that fail whenever these features are not where the form's points put them. The die-line open-ends check must also stop flagging a cut that ends on a crease, or a slot's own ends, as a gap in the outline.

OpenEnds takes the cut lines and skips any line that meets no other cut, treating it as a lone slit. For each end of the remaining lines it adds up joins from the other cuts: one for each endpoint it coincides with, two for each line it lies inside. An even total is reported as an open end. This count only knows about cuts. Once the slot in a lid edge has creases on either side of it, as 上掀式黏貼盒 is meant to, the edge's cut ends meet creases rather than cuts, and the check would report them as open.

Slots are a second problem. A slot drawn with ticks across its ends, or with its ends turned 0.1 toward the lid, is a small group of cuts whose free ends are correct. The parity rule has no way to tell that group apart from a broken outline.

I'm replacing the parity rule with a clearer one. First I group the cut lines that touch each other, using a small union-find over piece, where root follows the links. Any group whose bounding box is no more than 0.3 across in its narrower direction counts as a slot, and its ends are left alone. For every other cut, an end is open only if it touches no other cut and no crease. Here touching means near an endpoint or lying inside the line. I could keep the parity count and add creases to it, but parity doesn't describe a cut ending on a crease, and it gives no honest way to exempt a slot. The grouping states directly what a slot is.

A few edge cases need care. When i and j already share a root, the union sets piece(r) to r, which is harmless. The root recursion has no path compression, but the line counts are small. A slot is measured across its whole group, so its ticks and turned ends count toward the same box. The 0.3 limit has to stay above the 0.1 turn in ToungLineHolu1 and below any real panel.

The fixes themselves live in the drawing code. 標準弧度 gets the right corner order for "右下" and "左下". 左右方形舌扣 gets upright tabs. ToungLineHolu1 runs left for "down" and hands the creases on either side of the slot to Kline 1 to 4. TongueBuckle fills Kline 3 and 4 so callers never read a stale point. 單線插孔 turns downward for HorV 0. 吊掛盒橫式開口 adds its hinge creases to KX and KY and loops to 11. Each form that calls these still needs a look to confirm it lands where the test expects.

The new theory opens each form, clicks Button1 at default sizes, and checks specific cut and crease segments for each of the four forms named above. Covered checks a segment by sampling nine evenly spaced points along it. Each point must be near an end of some drawn line of that kind, or lie inside one. A drawn path can be split into many pieces, so the test asks only that the expected segment is covered, not that it matches one drawn line exactly.